The help context menu crashes with a null reference when the focused control has a name but no Tag, even though its parent has one. Users should get the parent's help keys instead of an exception, because composite controls often keep the Tag only on the container.

Right now JALVOTIXHelp_ContextMenu picks which branch to use only by whether ActiveControl.Name is empty. The outer check passes if either the control or its parent has a Tag. So a named control with a null Tag inside a tagged parent reaches ActiveControl.Tag.ToString() and throws. The fallback has a similar weak spot: it calls Parent.Tag.ToString() directly, which throws if an unnamed control carries its own Tag while its parent's Tag is null. I'll make the first branch require both a non-empty Name and a non-null Tag. In the else-if, I'll read the parent's Tag through Convert.ToString, which turns null into an empty string, so that case gives an empty key and opens no help window instead of crashing. The summary comment needs to say that an empty Tag also falls back to the parent.

I'm keeping the existing branch shape and not reordering it to test the Tag first. That keeps the behaviour the same for every named control that already has a Tag. The same Name-only condition appears in the help handlers of many other forms, so they need the same guard. Some of them also call Parent.Tag.ToString() without protection, and that still needs a look. Tests should cover four cases. A named control with its own Tag uses its own keys. A named control with a null Tag and a tagged parent uses the parent's keys. An unnamed control falls back to the parent. An unnamed control with its own Tag but an untagged parent no longer throws.